Customisation items whose required level is 0 show as locked forever in the customise menu, even though they should be available from the very start. Items with a required level of 0 should be unlocked immediately, while items with higher requirements unlock as before.

The unlock check in UICustomiseButtonComponent lowers ActiveDef.LevelRequired by one. It then casts the result to ulong and compares it with CurrentLevel.Value. When LevelRequired is 0, the subtraction gives -1, which wraps to the largest ulong when cast. No real level reaches that value, so the item stays locked behind lbl_UnlockText. The existing comment even describes this wrap as if it were expected.

I want to keep the "one below" meaning for every other value. So I'll do the comparison in signed long on both sides instead of adding a special case for zero. That way -1 stays -1, and level 0 already passes. Casting CurrentLevel to long would only misbehave above long.MaxValue, which is not a realistic level. I'll also rewrite the comment.

A test should pin three cases at CurrentLevel 0:
- LevelRequired 0 unlocks.
- LevelRequired 1 unlocks.
- LevelRequired 2 stays locked until level 1.